The Word grading checks for East Asian fonts pass documents they should fail. For the "柏林" paragraph, only runs with no East Asian font set are flagged, so a run in any wrong font slips through. For the title, a run that mixes Chinese with letters or digits is never checked for 微软雅黑. Both checks should flag every Chinese run that is not in 微软雅黑.

In the "柏林" check I loop over the text runs of the paragraph whose InnerText equals "柏林". I read run.RunProperties?.RunFonts?.EastAsia and record a run in values only when that is null. So a run explicitly set to SimSun or any other font counts as correct. The requirement is 微软雅黑, so the test should be "not equal to 微软雅黑". That one comparison also covers null, because null is not equal to the string. A test should use one run with no East Asian font and one with a different font, and expect both recorded. A run set to 微软雅黑 should pass.

In the title check I use the regex .*[0-9A-Za-z].* to split the runs. A run that does not match is treated as Chinese and its EastAsia font is checked. A run that matches is assumed to belong to the Latin part handled by 2.4. A run like "2024年报告" matches, so its Chinese characters are never checked. I keep the split and also send any run containing a character in \u4e00-\u9fa5 to the Chinese check, then update the comment to say so. Such mixed runs probably still reach 2.4 as well; that check needs a look to be sure it tolerates them. A test should include a mixed run in the wrong font and expect it flagged.